In the bag item detail, tapping sell shows a confirmation dialog warning that sold items can't be recovered. Cancelling it still sells the item, as if the player had confirmed. Cancel should leave the item untouched, and only confirming should sell it.

In BagDetailItem, the sellBtn branch calls Dialog.show with a delegate that takes a bool yes. The delegate never reads that flag. It always builds the JsonData with id and num and goes on to send the sell request, so the cancel button sells exactly like OK. The simplest fix is an early return at the top of the callback when yes is false. Everything after it stays as it is, so confirming still sells the full info.num, and the merge branch is untouched. Other Dialog.show callers probably ignore the flag the same way and still need a look.

The bag UI test should pin this down. After selecting item1001, it opens the sell dialog and clicks DialogManager/cancelBtn first. Then it sells again and confirms with okBtn. The existing check that server requests contain exactly one RoleItem.use and one RoleItem.sell with num 4 then proves the declined attempt sent nothing.